Calling GetValue on a PropertyWrapper<T>.Property hands the native method the wrong argument for its by-ref container parameter. The native side expects a pointer to the container's value, but it receives the boxed object pointer, so it reads the wrong memory. The container must reach native code by reference through its value, so GetValue returns correct results.

Right now GetValue builds a one-slot argument array and stores the result of Il2CppObjectBaseToPtrNotNull(container) in it. That is a pointer to the boxed managed wrapper, not to the container's data. The parameter is a by-ref of PropertyWrapper<T>, which looks like a value type. il2cpp_runtime_invoke expects a by-ref value-type argument to point at the raw value, so the callee sees the object header where it expects the struct fields. My fix is to pass the slot through il2cpp_object_unbox before storing it. That hands native code a pointer into the box's payload, so any writes the callee makes through the reference land in the same box the managed wrapper still refers to. I considered copying the value to a stack temporary. I'm not doing that, because writes would then not flow back to the container. The comment on the argument array needs to say that it now carries a pointer to the value. Other by-ref value-type wrappers probably have the same flaw and still need a look.

A test should register a host body for the GetValue method token that records a[0] and returns a boxed 7. It should then check two things: GetValue(ref container) yields 7, and the recorded pointer equals il2cpp_object_unbox(container.Pointer) rather than container.Pointer itself.